Several gameplay bugs need fixing. With sound switched off in the menu, starting a level, finishing one or failing one turns the sound back on. After a level is completed the countdown keeps running, so the level can still fail behind the completion screen. Once time runs out, the fail sequence can fire again after the player resumes from pause. Finishing level 10 never shows its completion screen. The wanted outcome is that the mute choice is respected everywhere, a completed level cannot fail, the fail screen appears only once, and level 10 completes like level 9.

Today the gameplan script sets AudioListener.volume to fixed values: 0.5 at start, 0.01 on level complete and 0.1 in the fail routine. None of these look at the "isVolume" preference, so a player who muted in the menu hears sound again. I keep the same three levels, but when PlayerPrefs.GetString("isVolume") is "off" each one becomes 0. I do this at each spot rather than once at start, because each spot overwrites the volume. On completion, nothing stops the repeating "dec" invoke that counts down the timer. Once starttime hits 0, Update calls Invoke("levelfail", 3) again every frame. I cancel "dec" when the level completes. I also guard the fail call so it runs only when lvlfail is not active and "levelfail" is not already invoking. That way pausing, resuming and letting time run on does not queue a second fail. The level-complete branch has no case for loadedLevel 10, so I send level 10 to levelcomp9, the same as level 9. Whether that fits level 10 probably needs a look.

In TrafficAIReverse, restart() should map waypoint 0 to 1 as it already does for 58, and the hit handler should cancel a pending "restart" so a quick re-touch keeps the walker stopped. Tests should pin down these cases: volume 0 when muted at start, completion and fail. Completing the level must not also trigger a fail. The interstitial must be shown only once after resuming past timeout. Completing levels up to ten must work.